The roulette table handler is hard to read and has drifted from the rest of the game. The room-id checks in the table-message and player-object handlers use unclear names (uId, uId2), and the flag deciding whether to restore the last bet is called go4Bet. The blocked-account message is pasted as a literal string in several screens, so its wording can diverge between them. In one table-message path the countdown is restarted with a zero offset rather than the game's extra-time allowance. I want clear names, one shared source for that message, and a consistent countdown.

OnTableMessageFound and OnPlayerObjectFound both begin the same way. They read roulleteRoomId from the response, compare it with the current room's roulleteRoomId and return early on a mismatch. The two locals are called uId and uId2, which says nothing about what is being compared. Renaming them to roomId and currentRoomId makes the guard read as intended. The comparison and the early return stay exactly as they are. The table-message handler also wraps the right-hand string concatenation in parentheses it doesn't need, so I'll drop those too.

In OnPlayerObjectFound, go4Bet decides whether the previous bet is restored. It starts true and turns false when the state is "result" and remainingTime has fallen below totalTime minus 2. It is then combined in a condition where && binds tighter than ||. The name hides its purpose, so I'm calling it canShowLastBet and updating the comment that refers to it. The grouping of the condition must not change. The take-bet branch still wins on any positive winningAmount, regardless of the flag. The double.Parse of winAmount has a redundant pair of parentheses that I'll remove without touching the parse.

The one change in behaviour is in the table-message path that fetches history and stops the winning animation. There, _timerObject.UpdateCountDown is called with 0 as its last argument. I'm passing EXTRA_TIME instead, so that restart gets the same allowance as the rest of the timer logic, which I believe is what the constant exists for. I still need to check that EXTRA_TIME is defined and reachable from this class. I also need to check how UpdateCountDown uses that argument, because the displayed countdown could shift by that amount and users should get the game's usual allowance, not an off-by-offset timer.

The blocked-account text is the long literal "Your account is blocked by admin, please contact with admin to unlock your account". It appears here in the isAccountBlock branch and in at least two other managers. I'll point all of them at GameManager.ACCOUNT_BLOCK_TEXT. The bet-lock message in the bet-handling code gets the same treatment with GameManager.BETTING_BLOCK_TEXT. I'd rather have the constants on GameManager than on a UI manager, because every caller already reaches GameManager.instance and the text is game-wide, not tied to one screen. The callbacks that call CloseApplicationInLoop and the "Ok" button labels stay the same.

The same pass tidies neighbouring files. It replaces the string-based Invoke("UpdateButtons") with nameof(UpdateButtons) so a rename cannot silently break that call. It renames confusing locals such as androidAddAmtModal, which is really the withdraw payload, _availableRoomsIds, and an instance variable that shadows the singleton name. None of those should change behaviour. I should also search for any remaining copies of the two message literals so none are left behind.

For tests, I want a regression check that a table message or player object with a different roulleteRoomId is still ignored, and one with the matching id is processed. The last-bet restoration needs coverage at the boundaries. In "result" state, restoration should happen when remainingTime is exactly totalTime minus 2 and be skipped just below it. A take-bet win should restore regardless of time. The countdown restart path should show the timer receiving EXTRA_TIME rather than zero. The blocked and bet-locked states should show identical message text on every screen.